The shadow creature and the other battle behaviours still route their networked calls through the old game-manager helper alias. That means they cannot work with the project's new shared networking layer, which serves both online matches and offline play. Move them onto the shared helper so that RPCs behave the same in both modes. As part of this, the Yuureisen debuff on the shadow should now be cleared through its dismissal path instead of the bare removal.

ParseeShadowBehaviour imports the UTG alias for UTGameManager and sends BeginAttack and SetTarget with UTG.NetworkUtility.RPC. The target's actorID is passed, or -1 when there is no target. The project now has a JALDADOR.NetworkUtility that sends by method name through an enabled NetworkView and otherwise invokes the delegate locally. The other behaviours (TrapObjectBehaviour, BuffAttackAll, BuffNightBird, MoriyaRingBehaviour) are moving to it too. I will drop the alias and call JALDADOR.NetworkUtility.RPC<int> directly. That helper has a generic one-argument overload with the same target/mode/method/arg shape, so the call sites only change their prefix. I will not write a new local alias, because naming the namespace outright matches the other files and keeps the origin obvious.

The death handler currently calls debuff.Remove() on DebuffYuureisen. I am switching it to Dismiss(), which probably goes through the debuff's proper teardown rather than a raw removal. I still need to confirm on the debuff class that Dismiss exists and does what I expect.

A test should pin down the offline case: with no NetworkView, or a disabled one, SetTarget and BeginAttack must run locally with the right actorID, including -1. Damage must still be applied only on the owner through DamageCoroutine. A second test should check that killing the shadow clears the debuff.